When a voice fails to load, for example because its model file is corrupt, the voice that was already loaded should keep working exactly as before. Today SelectVoice returns false in that case, but the engine has already taken on the failed voice's sample rate, inference scales and phoneme map. It keeps speaking with the old model using the wrong settings, so audio can come out at the wrong rate. A failed voice load must leave the current voice, its model and its config together and untouched.

Right now SelectVoice calls LoadConfig on the new voice's JSON first and only then builds the InferenceSession. LoadConfig writes straight into _sampleRate, _noiseScale, _lengthScale, _noiseW and _idMap. If the InferenceSession constructor then throws because the model is broken, the catch path makes SelectVoice return false. The comment above the session construction says the previous session stays usable, and that is true. But it is now paired with the new voice's config. A later Synthesize runs the old model and labels its output with the new voice's sample rate.

LoadConfig has the same problem internally. It assigns _sampleRate as soon as it reads it and sets the scales as it finds them. If phoneme_id_map is missing or malformed and GetProperty throws afterwards, the engine is left with a mix of old and new fields, even when the model itself would have loaded. So reordering the calls is not enough. LoadConfig needs to read everything into locals and assign the fields together only after the whole document has parsed. I'll seed the scale locals from the current fields so that scales a config doesn't specify stay as they are today.

For ordering, I considered keeping LoadConfig first and making it return a value to commit later, but that reshapes its callers for little gain. Instead I'll build the session first. Then I'll call LoadConfig, which after my change commits its fields only once it has finished reading. If it throws, I dispose the new session and rethrow, so the outer handler behaves as before. After LoadConfig succeeds, the only remaining step before the swap is disposing the old session, so model and config change together. While I'm here, SessionOptions is disposable and is currently never disposed, so I'll make it a using local. The session has already been constructed by the time the options go out of scope. I'll also update the file header to describe the new order.

Whatever runs after the swap, such as reading _hasSid, setting the current voice id and clearing the cache, runs only when both parts succeed. I'll check that nothing there assumes the config was loaded before the session. The warm-up still runs after both are in place.

The test should load a good voice at one sample rate, then try a voice whose model bytes are garbage but whose JSON is valid with a different rate. SelectVoice must return false, CurrentVoiceId must still name the good voice, and a synthesized chunk must carry the good voice's rate. That last check is the one that fails today. For the good voice I need a real model, so I'll write a tiny ONNX graph by hand that echoes its "scales" input as its output. That gives Synthesize something to run without shipping a voice.